The file-type command classes pass their command IDs to their base constructors as bare string literals ("11602", "11603", "11620"). These magic numbers are easy to mistype and hard to trace back to their meaning. They should refer to the project's named command-ID definitions so every ID is defined in one place.

Three command classes in the Syretec.Client.Commands.FileTypeCmd namespace hand a hard-coded command ID to their base constructor. The new-file-type command passes "11602", the delete command passes "11603", and the third, which is closed with closeViewOnSuccess, passes "11620". Nothing in this file says what those numbers mean. If the registry entries ever change, these literals would silently drift out of sync. I plan to replace each one with the matching constant on DocMgmtCommandIDs: FILETYPE_NEW, FILETYPE_DELETE and DEL_FILETYPE_DELETE. I am using the existing shared class rather than adding local constants in this file, so the IDs stay defined once. That class appears to live in Syretec.General.UAC, so the file needs that using directive.

Before editing, I still need to confirm that those constants exist. I also need to check that their values are exactly "11602", "11603" and "11620", and that they are strings rather than ints. Otherwise the base constructors won't bind, or permission checks will change behavior. Behavior should stay identical, so the tests only need to pin down that each command still reports the same ID as before.